The checkpoint loops in LevelSystem declare an extra counter, y, alongside i to hold checkPointData.Length. The y name says nothing about its purpose and makes the loops harder to read. I want these loops written in the plain, idiomatic form, with no change in behaviour.

In SetupCheckpoints there are two loops over checkPointData. The first sets each biggestGrade to 5 after resetting DataSaver.instance.activeCheckPoints. The second acts on entries whose locked flag is false. Both declare `int i = 0, y = checkPointData.Length` and compare i against y. The cached length looks like a micro-optimisation. For an array, reading Length on every pass costs almost nothing, so the extra name mostly adds noise. A reader also has to check that y is never reassigned in the body.

I'll compare i directly against checkPointData.Length in both loops. Keeping the cached length but renaming it to something like count is another option, but it keeps the clutter and buys nothing. The one behavioural difference would come from the loop body reassigning checkPointData. That should probably still be checked in the second loop's full body, though nothing I can see does it. Existing checkpoint tests should pass unchanged. Any test worth having would confirm that every entry, first and last included, is still visited.